The cost-centre form forces its record editor to be one specific editor class whenever it returns to inclusion mode: after reloading the tree, after changing the classification, and after opening another company. With any other compatible editor assigned, those paths break with a cast error. They should work with whatever editor is set.

In three places the form calls OnInclusao on its editor through an explicit cast of this.Editor to CentroCustoRegistroEditor. These places are after TreeViewReload, after the grid gets its new data source and is reloaded, and after the grid is cleared following SetFormasAcesso when another company opens. The cast only works if the runtime editor is exactly that class or derives from it. A subclass or replacement editor of another type raises an InvalidCastException right when the form tries to reset to inclusion mode. The cast also ties the form to one concrete type it does not need. Because nothing else in the code changes, the declared type of Editor probably already exposes OnInclusao, so calling it directly compiles and lets overrides dispatch normally.

I could guard each call with an "as" cast and a null check. That would quietly skip the reset for other editors, which is worse than calling the member the editor type already provides. All three call sites change together so the behaviour stays consistent. A test should assign a different editor that overrides OnInclusao, then open a company and reload the tree. It should check that the override runs and that no cast exception occurs.